Jumping makes no sound today, even though other actions like selecting a hotbar slot or getting hurt do. A jump should play the jump sound exactly once, for a jump off the floor and for an air jump, so that movement feels responsive.

ClientWorld already plays sounds for clicks and hurts through Sounds.Play, but nothing listens for a jump. The controller state carries what I need: Vy, OnFloor and AirJumpUsed. I can detect the moment of jumping by comparing each frame against the previous frame's flags, kept in two fields. The sound plays when the body is rising (Vy < 0) and either it has just left the floor or its air jump has just become used. Then the fields are updated. The Vy check keeps a walk off a ledge silent, since that is falling, not jumping. Landing resets OnFloor, so the next rise from the floor counts as a jump again.

I call this check from _Process right after UpdateInfoBox, so it runs every frame, and I update the doc comment there. Edge-triggering on flag changes is what keeps one jump from repeating the sound on every frame it is in the air. The test enters the world, asserts that the play count for "jump" is zero, holds jump for 0.3 and waits 1. Then it expects exactly one play, which pins both that the sound fires and that it does not repeat.